When the user switches capture devices quickly, an earlier selection can keep running after a newer one has replaced it. It may apply formats, start capture, run the first-frame watchdog, verify a planned launch, or apply the remembered 4K tier against a device the user has already moved away from. That causes flicker, wrong formats and spurious failure handling.

Device selection should respect the switch token, switch epoch and device session it was started under. Once a newer switch supersedes it, a selection should stop at its next step and leave the newer selection in full control.

The current `OnDeviceSelectedCoreAsync(device, publicationOwner)` starts by reserving the studio raw camera. From its signature, the rest of the selection has no switch token, epoch, or session generation and device key to check against. Several awaits happen in sequence: enumerating and applying formats, starting capture, then verifying the planned launch or the watchdog and 4K work. A newer switch can land between any two of them. `IsStaleDeviceSwitch` already takes exactly the token, epoch, generation and key, so the selection needs to carry those values and consult that check.

I'll add an overload that takes the switch context and checks `IsStaleDeviceSwitch` at three points: on entry, after format enumeration, and after the capture start returns, before the post-start work. I'm adding an overload rather than reshaping the existing method, because its reservation logic and default `publicationOwner` may still be relied on by other callers. Those call sites need checking, and the switch path has to be routed to the new overload.

A few details:
- I record `CaptureSessionGeneration` before enumerating, so the planned-launch verification and failure handling can compare against the pre-start session.
- `BeginWatchdogAttempt` is called only when a planned launch was claimed.
- Start failures are caught only in that planned case, and never for `OperationCanceledException`. Cancellation from a superseding switch propagates, and an unplanned start failure behaves as before.
- The failure handler runs without a staleness check. The planned claim still has to be resolved even if a newer switch is pending.
- The switch token and epoch are passed into `TryApplyRememberedFourKPreferenceAsync` so the 4K tier can abort too.

Tests should cover these cases:
- A newer switch arriving during enumeration means capture never starts.
- A switch arriving during start means neither verification nor the watchdog runs.
- A planned launch whose start throws goes to `HandleClaimedCaptureStartFailureAsync`.
- Cancellation during start propagates instead of being treated as a claimed failure.
- An unplanned selection runs the watchdog and then the 4K preference.